In the quest-offering method of Building, the count of active quests taken from TraderManager sits in a variable named only `num`. When reading the "fewer than three active" gate on optional quests, you have to trace back to see what `num` holds. The variable should say what it counts. Behaviour must stay the same.

The method returns early when a quest is already set or `count` equals 2. Otherwise it reads `TraderManager.Instance.ActiveQuestsCount` into a local called `num`. It then picks a quest list based on the building's concrete type, such as MarketPSM or Exchange. Much further down, the optional-quest loop is guarded by `num < 3`. The comment above that guard talks about active quests, but the variable name doesn't, so the link only shows if you scroll back up. I'll rename it to `activeQuests`. That name matches the property it copies, and the condition then reads like the comment.

I'm keeping the local rather than reading `ActiveQuestsCount` directly in the condition. The snapshot is taken before the quest list is built, and I don't know whether anything in between can change the count. Inlining it could shift when the value is read, so keeping the local keeps behaviour identical. Those two places are the only uses in the method, so nothing else needs updating, and there is no new logic that needs a test.